The print-page handler for selected works carries dead weight that clutters it and makes the build noisy. It has using directives for namespaces it no longer needs, an ADO helper object it creates and never uses, a right-edge value it computes and never reads, a title font built at one size and at once rebuilt at another, and string measurements whose results nobody uses. I want this code trimmed to what it actually uses, so the warnings go away and the drawing logic is easier to follow. The printed page must look exactly as it does today.

The handler that draws each page of the selected-works report does several things that have no effect on the output. It creates a classmyado instance named adop at the top and never touches it. It stores r.Right into maxrightrectline and never reads it. It creates titlefont at size 12 and then replaces it with a size 9 font before drawing anything. It also assigns stringsize twice, once by measuring headertext and once by measuring the grand-total string, and each time the very next step is a DrawString call that places text from r and does not read stringsize. The file also imports System.Linq and System.Data.SqlServerCe, which the code I plan to keep does not seem to need.

I am fixing these one at a time rather than rewriting the method, because the layout math is fragile and any change to positions would show up on paper. Setting titlefont once at size 9 gives the same font that is drawn today. Dropping the two stringsize assignments is only safe if nothing reads stringsize between each of them and the next write to it. I still need to trace the rest of the method to confirm that. If a later read depends on one of those values, that assignment stays. I keep the qqq, qqq1 and qqq2 measurements, since they drive the column divider positions.

Before I drop adop I want to look at what the classmyado constructor does. If it only sets up a connection object, removing it loses nothing. If it has a side effect such as opening or preparing the database, I need to know that before I change the order of work in the print path. The form-load handler in another file also creates a classmyado it never uses, and the same check applies there. For the usings, I will let the compiler tell me: if any LINQ extension method or SqlCe type is still used in this file, the build will fail, and that directive goes back.

The same tidy-up belongs in the neighbouring files so the warning list actually clears. That covers unused locals like customerid, tmpbtn, tmpds and pc in the main form, the unused ds2 datasets and the ignored result of ExecuteNonQuery in the data class, and the stale usings in both. None of these should change queries or control flow.

There is no good automated check for printed output, so the test is to render the same selection before and after, on one page and across several pages. The header text, title, date, column dividers and the grand total on the final page should land in the same places. A clean build with fewer warnings confirms the rest.